PlayerData's RemoveEvents leaves the AddItems handler registered even though RegisterEvents subscribes it. After teardown, a stale PlayerData can still react to AddItems events, which can cause duplicate item additions or errors. RemoveEvents should unsubscribe everything RegisterEvents adds.

RemoveEvents currently unsubscribes the buy-item, use-item, currency-change, language-change and fragment-exchange handlers from EventManager.Instance. Its own summary comment says AddItems is not removed even though RegisterEvents adds it. So the AddItemsReceive subscription outlives the object. If PlayerData is torn down and then re-registered, the handler probably runs twice per event, or it runs against data that has already been discarded. The fix is to call RemoveEventHandel for EventType.AddItems with AddItemsReceive next to the other removals. The summary comment should then say that every handler RegisterEvents adds is removed.

I still need to check that RegisterEvents subscribes exactly AddItemsReceive, because the removal only works if it passes the same delegate. I also need to check that RemoveEventHandel tolerates a handler that was never added. A test should register, remove, raise AddItems, and confirm AddItemsReceive is not invoked. It should also confirm that registering twice with a removal in between gives a single invocation.